The roof underlay drawing code in the Sketch.Busi business layer no longer builds. It still uses the old names for rendering enum members: line styles such as Solid, and drawing-property entries such as RoofUnderlay and Default. The shared rendering enums now use different names (for example RLS_SOLID, ROOF_UNDERLAY and DEFAULT), so these references no longer resolve. Update the underlay display routines to use the current names, so that the project compiles again. Underlay laps, eave waste lines and faces must look exactly as they did before.

The underlay display routines follow one pattern. They save the engine's fill alpha. They apply the roof-underlay drawing props and set the fill alpha to 64. They draw the eave courses, with waste lines at width 1.25 and then back to a solid style at width 1.0, or they render the prepared render list. At the end they restore the default drawing props and the saved alpha. The logic is fine. It fails only because it names `RenderLineStyle.Solid`, `DrawingProps.RoofUnderlay` and `DrawingProps.Default`, and those members no longer exist under those names.

The cause is a naming change in the shared enums that these routines consume. Across Sketch.Busi, the same change appears at other call sites. `RenderLineStyle.Dash` becomes `RLS_DASH` and `RenderFontStyle.Bold` becomes `BOLD`. `RenderFillType.Fill` becomes `RFT_FILL` and `DrawingProps.ExteriorLoop` becomes `EXTERIOR_LOOP`. `DP_ROOF` becomes `ROOF` and `SK_TEXT_JUSTIFY.CENTER` becomes `SK_TEXT_CENTER`. So the enums probably settled on upper-case, sometimes prefixed, member names. I will rename every reference in this file to match: `RLS_SOLID`, `ROOF_UNDERLAY` and `DEFAULT`. One option would be to add aliases with the old names to the enums. I am against it, because two names for each value keep the mix of styles alive, and the other call sites are moving to the new names anyway. Another option is to wrap the calls in helpers, but that adds indirection for what is only a rename.

Edge cases are limited, because these are enum identifiers and not values. As long as each new member maps to the same underlying value as the old one, rendering is identical. Some references in this file already compile or are not part of the rename: `RenderFillType.FillAndStroke`, `RenderLineStyle.Dashed`, and the dashed style set before the waste lines. These still need a look against the current enum definitions so that nothing is missed. If `Dashed` was renamed too, the build will say so and I will fix it the same way. I also need to make sure the restore paths still use `DEFAULT`. Both assignment forms need this: the direct `SetProps` call and the `drawProps =` assignment. Otherwise the engine would be left in underlay state for later drawing.

Other places in the same namespace need the same update: wire-frame editing, snapping, angle measurements, reference points, level slices and exterior-loop drawing. Some files also lose `using` directives that are no longer needed, and one schema attribute changes its `TypeOfData` from `INT` to `type_integer`. Other files not listed here probably need similar work. A full build of the solution is the real check that every stale reference is gone.

For tests, the main signal is that the project compiles. On the behaviour side, a test should check what the underlay display leaves behind. After it runs, the engine should have the default drawing props and the fill alpha it had before the call. While the eave waste lines are drawn, the line width should be 1.25, and afterwards the style should be back to solid at width 1.0. If there is image-based rendering coverage, an unchanged snapshot of a roof with underlay laps would confirm that nothing visible moved.